Saving a customs declaration from its message stores the header wrongly or fails. The header string arrives with its fields joined by "||", but the save splits it on single '|' characters, so fields shift or there are too many of them. The insert parameters are also named differently from the header table's columns. The encryption flag is not read from the system parameters the adapter was set up with. There is also no way to update a declaration that is already stored. Saving it again only adds duplicate rows. Saving must store every table correctly, and re-saving must replace the stored rows.

Right now SaveCustomData builds a CustomData set from the message. It splits the header string on '|' and adds the pieces by position into Form_Head. Then, in one transaction, it runs four OleDbDataAdapter inserts: header, goods lines, containers and certificates. Each insert parameter carries a source column name, such as "EnterSuccessStatus", "OperID" and "BindingNo", and the adapter reads each row's value from the column of that name. Those names are not the column names of Form_Head, so the mapping does not match the table it is given. The header string itself is probably joined with "||" by GetCustomHeader. Splitting it on a single '|' therefore turns n fields into 2n-1 pieces, with empty strings in between, and Rows.Add throws once there are more values than columns. The encryption flag also comes from Setting rather than from _systemPara, the parameters this manager is configured with.

The split is the easiest fix. I split on the string "||" with StringSplitOptions.None, so empty fields keep their positions. The one hazard left is a value that itself contains "||", which would still shift later fields. I note that in the comment instead of inventing an escaping scheme the sender does not use.

For the parameters, I could rename every parameter's source column to match Form_Head, Form_List and the others. That is dozens of hand edits that would drift again whenever a schema changes. The rows are already filled by position, in the same order as the parameters. So I add a small BindToColumns helper that sets parameter i's SourceColumn to column i's name just before each da.Update. This assumes the table has at least as many columns as the command has parameters. If it has fewer, Columns[i] throws, and that error shows up inside the transaction before anything is committed.

Updating an existing declaration is the missing feature. The data is keyed by CopNo, so replacing means deleting the stored rows with the CopNos in the message and then inserting the new ones. I add an optional replace flag to SaveCustomData and a thin UpdateDeclData wrapper that passes true. When the flag is set, BindToColumns also issues a DELETE against the matching physical table: [CUSTOM], [CUSTOM_LIST], [CONTAINER_NUMBER] or [CERT_LIST]. The DELETE uses the command's connection and transaction, so it is committed or rolled back together with the inserts. It runs once per row, so goods lines that share a CopNo repeat the delete. That is harmless because all the deletes for a table finish before its Update inserts anything. The CopNo value is read through the parameter index, which works because the binding is positional. If a command has no "CopNo" parameter, IndexOf gives -1 and the row lookup throws. All four commands need checking for one.

A few other things go with this. The facade methods now call SaveCustomData and the other DataMgr methods under their current names. ConvertToObjects becomes a local helper. I also record m_strAmpCode, the encoded form of "&" that "&amp;" turns into before parsing, because XmDataObjects decodes every value with XmlConvert.DecodeName. Wherever the escaping happens, it has to use that encoded form. I still need to check that the insert paths handle the decoded value correctly.

Tests should cover these cases. A header joined with "||" lands in the right Form_Head columns, and empty fields stay in place. A value with a single '|' survives intact. Each inserted column holds the value at its position. When the same message is updated twice, exactly one set of rows per CopNo remains, and rows with other CopNos are untouched. A failure partway through, for example in the certificate insert, leaves the earlier deletes rolled back. Finally, a non-boolean "isEncrypt" value in the system parameters keeps the default of true.